In the mod manager, choosing a mods folder a second time leaves the app in a broken state. The Load, Quick Load and Delete configuration dialogs gain a second button for each saved configuration, and the Set priority menu keeps its entries from the old folder. The dialogs should show exactly one button per configuration, the Set priority menu should start empty for the new folder, and saving a configuration should still work afterwards.

When the folder dialog returns OK with a non-blank path, the btnSelectFolder handler clears listMods, installed, sizes and size. Then it unconditionally calls createLoadConfigDialog, createSaveConfigDialog, createQuickLoadConfigDialog and createDelConfigDialog. The comment I'm adding says Form1_Load already builds these dialogs once a folder is set, so a repeat pick builds them again. That probably adds buttons onto forms that already have them. The setPriorityToolStripMenuItem drop-down is also never cleared, so its entries pile up beside an emptied installed list. My fix is to clear the drop-down together with installed and to build the dialogs only when pathCpk is still empty, meaning this is the first folder. I prefer that to tearing down and rebuilding the forms on every pick.

The test starts with a folder that has one cpk and one saved config, then checks an item and picks the folder again. For each of formLoadConfig, formQuickLoadConfig and formDelConfig, it asserts one config button at (0, 30) and the cancel button at (0, 60). It also asserts that Set priority is empty. Finally it saves a config named "two" and expects the "Save configuration" and "Success" captions, which shows the save dialog still works.